The code that reads the QBAllTxnData entries into receivable records is hard to read and slow. Each amount field (Total, AmountDue, Time, Expense, Mileage, Items) and the transaction Date is built from one long nested expression. That expression calls the same TryParse on the same element text several times. It should be rewritten so that each field parses its element once and falls back to zero, or to DateTime.MinValue for Date, when parsing fails. The results must stay exactly the same. The comment above the loop should also describe the new code rather than the old redundancy.

Inside the loop over "QBAllTxnData" elements, every decimal field is filled by one long expression. It computes DecimalConverterUtil.TryParse(x) ?? DecimalConverterUtil.TryParse(x), tests that for null, and then tests the same pair for null a second time. Only after both tests does it cast the pair to decimal. Date does the same with DateTimeConverterUtil.TryParse and DateTime.MinValue. The existing comment already says what this comes down to: the parsed value when TryParse returns one, otherwise Decimal.Zero or DateTime.MinValue.

The cause is plain redundancy. The right side of each ?? is the same call on the same input as the left side, so when the left side is null the right side is probably null too. The second null check can never be reached with a different outcome from the first. A single TryParse(...) ?? Decimal.Zero, or ?? DateTime.MinValue for Date, gives the same value. It parses once instead of up to three times per field, and it does this on every record, so it adds up across a large import. It also removes the explicit casts, because nullable ?? non-nullable already gives the non-nullable type.

One option would be a small helper per field or a local variable per element. The ?? form is already idiomatic, fits on one line inside the object initializer, and adds no new names, so I prefer it. I am keeping DueDate as it is, a bare DateTimeConverterUtil.TryParse that stays null when parsing fails, because its nullable result is deliberate. NoPost, Paid and the other string fields also stay as they are. NoPost is false only for the exact text "false", and I am not changing that here.

On edge cases, the rewrite keeps the same behaviour only if TryParse returns the same result each time it is given the same text. It should have no side effects that the repeated calls depended on. I still need to check DecimalConverterUtil and DateTimeConverterUtil to confirm this. A missing element still makes .Value throw a NullReferenceException, both before and after the rewrite, so that behaviour does not change. Empty or non-numeric text still falls back to Decimal.Zero or DateTime.MinValue.

Nothing else in this file has to change, apart from the comment above the loop. The comment now opens with "Each ?? pair repeats the same TryParse call", which will no longer be true, so it should simply say that each amount is the parsed value or Decimal.Zero. The rest of the comment, about Date, DueDate and the NoPost rule, stays accurate.

A test should feed a few QBAllTxnData elements through this path. One should have valid numbers and dates, one empty strings, and one non-numeric text. The test should then check that Total, AmountDue, Time, Expense, Mileage and Items equal the parsed values or Decimal.Zero. It should check that Date is the parsed date or DateTime.MinValue, and that DueDate stays null when its text does not parse. A negative amount and a value with many decimal places would show that nothing is rounded or clamped along the way.